The using list at the top of this Business page file has piled up namespace imports the code no longer uses. That clutter hides the real dependencies and slows down reading and refactoring. The file should import only the namespaces it actually needs, and it must still compile and behave exactly as it does now.

This file imports Selneza.Asp.Windows.Base.Data, Base.Dialog, Windows.Windows, OneControls.OneBubbles, OneControls.OneAssignts and Print.SvcInterface alongside the ones it really uses. As far as I can tell, no type in the file resolves through those six namespaces. They are probably leftovers from earlier work. Several other pages in Selneza.Asp.Pages.Business are getting the same cleanup, so I want this file to match them. I am keeping Pages.Common, Windows.Base, Windows.Forms, BpControls, OneGrids and the Melralia message namespace, because their types are still referenced.

The risk is that an extension method or an ambiguous type name quietly depends on one of the dropped namespaces. Removing it would then either break the build or change which method gets picked. Because this class is probably partial, its other parts need checking too, though each file's usings only affect that file. The real test is a clean build with no new errors, plus the page opening and working as before.